The landing-replacement code in ChopperLevel is hard to follow because of single-letter locals: "i" holds the spawned landing object and "h" holds its Landing component. getLeaderboardId also casts a field to string for no reason. I want clearer, descriptive names and no pointless casts, with behaviour left exactly as it is.

initLandings spawns the current landing prefab from gameManager and places it at initialLanding's position and parent. It then takes its Landing component and swaps that component in for initialLanding in destLanding, when the two are the same, and in any matching slot of the landings array. Finally it destroys the old object and repoints initialLanding. The logic is fine. The trouble is that "i" reads like a loop index and sits right next to the real loop counter "j", and "h" tells the reader nothing. I'll rename them landingObject and landing. I'll keep j, since it really is an index.

The (GameObject) cast on Instantiate has to stay, because the call returns an Object. The (string) cast in getLeaderboardId can go if androidLeaderboard is already a string, which I should confirm. The same kind of redundant-cast cleanup is happening in DynamicSpawner around PoolManager.Spawn. This is meant to be a pure refactor, so no test should change. A quick check is still worth doing: load a level where initialLanding equals destLanding and confirm the replacement lands in the same slots and the old landing is destroyed.